The upgrade button handler on the building upgrade page is public. Any code can call it directly, and today the tests do just that. The handler is only meant to be wired to the UI button, so I want it private. That keeps outside code from calling it and makes clear it is a Unity message target, not part of the page's API.

The building-upgrade tests must keep exercising the same flows after this. Those flows are starting an upgrade, completing it for coins, buying and starting with coins, and falling back to the shop when coins run out.

Right now `OnUpgradeButtonClick` on the upgrade page is public. The test helper calls it by name with `Game.Run("BuildingUpgradePage.OnUpgradeButtonClick")`. Per its doc comment, the method finishes a running job for coins, starts a free upgrade when no job coins are needed and enough wares are on hand, or otherwise charges coins for missing wares plus `GetJobCoins`. I want to make it private so it can't be called from arbitrary code. Once it's private, though, the tests' direct invocation probably stops working. I expect the `Game.Run` lookup resolves public members, but I should check how it binds before assuming.

The route that fits is `SendMessage`. Unity's `SendMessage` reaches private methods by name, and that is close to how the button itself fires the handler. So I'll change each call to `Game.Run("BuildingUpgradePage.SendMessage OnUpgradeButtonClick")`, letting `Game.Run` call `SendMessage` on the page with the method name as its argument. I still need to confirm that `Game.Run` passes the trailing token as a string argument the way it does for `ShowBuildingMenu main`. The other option, reflection that binds non-public members inside the test harness, would weaken the encapsulation I'm trying to add. The option that really keeps the handler private is `SendMessage`. One catch is that `SendMessage` fails quietly, or only logs, when the name doesn't match, so the assertions after each call are what prove the handler actually ran.

Four call sites across three tests need the change. Each test's assertions stay as they are. In the main-building test, `upgradeBuilding` is sent with type "main", then `finishNext` carries the right `nextID`, and the level text goes up by one. In the buy test, exactly one `buyAndStartBuilding` is sent and the coin count drops by 8. In the zero-coin lab case, the shop overlay becomes active and one `buyAndStartBuilding` is still sent. I should also look for any other code that calls this handler directly.